The starter pack popup still declares the item it fetches from GameItemDatabase.GetItem as the concrete Cko type through a file-level alias. Other UI screens now use the item interface. This popup should follow them, so that it keeps compiling and taking whatever the database returns.

The popup works out a numeric id for each SKU item, falling back to UidUtils.GetUIDValueFromFullName<Consumable> when needed. It fetches the item with GameItemDatabase.GetItem and passes it to UIShop.GetInventoryItem along with the SKU. The local is typed through a "GameItem = Cko" alias at the top of the file. UIShop.GetInventoryItem is moving to take IGameItem, and the database lookup is being moved to the interface across the UI screens. A Cko-typed local then no longer matches the interface result without a cast.

I'm typing the local as IGameItem and dropping the alias. Keeping the alias and retargeting it would hide the type behind a misleading name, which the other screens avoid. Nothing else in this file seems to use the alias, but I'll check. Behaviour shouldn't change. Each SKU item should still fill the "StarterPackItem" slot at its own index. A test can pin that slot data matches GetInventoryItem's output.